The report code that adds dynamic per-category columns is hard to follow because of its variable names. The three lookup lists for codes 1003, 1007 and 1017 are called `depots0`, `depots1` and `depots2`. They are not depots, and their 0/1/2 suffixes do not say which code each list holds. The same logic appears in the level 3 and level 4 branches and in `getFiledNames`, and all three must read the lookups in the same order, so mixing them up is easy. A related report file names the same lists `dbarr1`/`dbarr2`/`dbarr3`. Please rename these lists clearly and consistently in both files. Behaviour must not change.

In the level 3 and level 4 branches, the code opens `this.self.GetDbBase()` and calls `da.getLookSub` three times, with "1003", "1007" and "1017". It stores the results in `depots0`, `depots1` and `depots2`. It then loops over each list and adds three `CloudFieldEntity` columns per entry: quantity, amount and share. These are named `<name>_<code>数量/金额/占比`. The ids are based on 80006 and offset by the counts of the earlier lists. `getFiledNames` reads the same three lookups again and builds a comma-joined string of the same column names for the query.

The problem is readability, not behaviour. "depots" suggests warehouses, but these lists hold lookup sub-entries. The suffixes 0, 1 and 2 are only positions, so a reader must check which `getLookSub` call filled each variable before they can trust an expression like `80006 + depots0.Count + depots1.Count`. The comments already say that both branch copies and `getFiledNames` must read the lookups in the order 1003, 1007, 1017. If the names carried the code, that rule would be visible at every use site: `subinfo1003`, `subinfo1007` and `subinfo1017`. The column names themselves contain `_1003`, `_1007` and `_1017`, so each variable name would match the text it produces. The other report file builds the same field-name string with `dbarr1`/`dbarr2`/`dbarr3`, and I will rename those the same way so both files read alike.

The code invites a bigger refactor. The three loops are almost identical and could run from a list of codes, or the level 3 and level 4 copies could share a helper. I am not doing that here. A loop over codes would have to rebuild the id offsets and the separator handling in `getFiledNames`. That would turn a safe rename into a behaviour change that needs its own review. The id offsets, which add only the raw `.Count` of the earlier lists, also deserve a separate look. A pure rename keeps the arithmetic exactly as it is, and the diff stays easy to check.

I need to rename every reference, not only the declarations. That includes the `getLookSub` assignments, the loop bounds, the indexers, the `.Count` terms inside the id expressions, and the `if (i < ...Count)` separator check in `getFiledNames`. Because the old names disappear, the compiler will catch any I miss. It will not catch a swap, such as putting `subinfo1007.Count` where `subinfo1003.Count` belongs. I will check each offset expression by hand against the matching removed line. The code's other details stay exactly as they are:
- Empty lists, which the `its == ""` checks guard against, behave as before.
- The trailing space after the last `_1017占比` remains.
- The literal code strings passed to `getLookSub` are unchanged.

Nothing outside these two methods-and-branches should need to change, since all the variables are locals. It is still worth searching the project for other copies of this pattern that use the old names, so the naming ends up consistent everywhere the three lookups appear together.

A test should show that the output is identical before and after the rename. For fixed lookup fixtures, it should cover the ids and names of the generated `CloudFieldEntity` columns at levels 3 and 4, and the exact string returned by `getFiledNames`. That includes comma placement and the trailing space. The fixtures should cover all lists empty, only the first list populated, only a later list populated, and all three populated.